Between game starts in one test process, the host clears static Unity object references and static lists, but static value-type fields such as counters, flags and enums keep whatever the last run left them at. Each start should begin with the same static values the first run had, so tests stay independent of each other.

ResetStatics walks every type in the assembly that holds SystemController and reads each static field. A field holding a UnityEngine.Object is set to null. A non-array IList is cleared. Everything else is left alone, so a static int, bool or enum that gameplay changes carries over into the next start. I can't re-run static initializers cleanly, so I take the values I see on the first reset as the baseline. I keep them in a dictionary keyed by FieldInfo, and on each later reset I write that value back. This holds only if the first reset runs before the game has touched these fields. That probably depends on when the host calls ResetStatics, and I still need to check it.

I limit this to value types, because copying a reference back would just restore the same mutated object. I skip readonly fields, since they can't meaningfully change and SetValue on them is dubious. TryAdd returning true means it's the first sighting: record the value and leave it. A test should change a static counter in one run and confirm the next start sees the original value.